Several form-handling bugs show up together when people fill in surveys. Time-based conditional binding never matches, because stored time values are not split into hour, minute and second. When a screen's binding has no operator, the rest of its binding setup (such as the target widget name) is silently skipped. Repeatable screens can crash when the saved instance has fewer entries than there are repeats. Clearing a multi-choice answer leaves the old value in place. Forms should bind, restore and save these answers correctly.

Right now the time comparison in the binding check splits each bound value with '?' before it calls Utility.GetTimeInt. Stored times use ':' as the separator, so the split never produces the three parts it needs, and the time condition is never evaluated. Splitting on ':' fixes that. GetTimeInt and GetDateInt are also being changed to use 10000 and 100 as multipliers, so the integers they return keep their order and the comparisons stay correct.

When the binding JSON is parsed, a missing "bindScreenOperator" makes the method return early. Everything after that point is then skipped, including the "widgetName" lookup. I want the operator to be optional: set _bind_operator only when the operator is present, and carry on with the rest of the parse either way. When IsMultiChoiceSet gets a null or empty index array, it returns false but keeps the old _widget_instance. Clearing every choice therefore still saves the old answer, so I reset _widget_instance to null on that path.

For repeatable screens, the loop indexes _widget_instance.ObjectList[i] and only checks the instance for null. When the saved data has fewer entries than the loop expects, this throws. I add a guard on i < ObjectList.Count, which leaves the extra screens empty instead of crashing. The manager needs matching changes too: it writes the copied schema back into _input_schema, resets _is_start_meta_data_set, and skips repeat screens whose FormManagerScreen is null. Tests should cover a ':'-separated time binding with each operator, a binding with no operator, an empty multi-choice selection, and a repeat count larger than the saved instances.